The auto-closing notice popup ("删除成功" and similar) does not reliably go away when it should. Its fade counts timer ticks, so when the UI thread is busy (for example a wait loop of Sleep plus DoEvents, or heavy screen work), ticks are lost and the notice lingers far too long. It is also tied to the window that opened it, and it takes keyboard focus away from the user. The notice should disappear on schedule whatever the UI is doing. It should survive its originating window being closed. It should never steal focus.

Today FrmNotice keeps a `Remain` counter that starts at 2 and drops by `Step` on every timer1 tick. Anything above 1 is the hold time, and below 1 the value becomes the Opacity. The doc comment says step is the fade per 20ms, but the counter only moves when a tick actually fires. Under a Sleep + DoEvents loop or a busy screen, ticks are missed and the notice lives several times longer than intended. It is also shown with `Show(owner)`. That links it to a window that may close right after, such as FrmOpLog after deleting log rows, and it activates itself.

I'll keep the timer as the driver but stop counting ticks. I'll record a start time when the notice is shown and compute the remaining value on each tick as 2 minus Step times elapsed milliseconds over 20. Late or skipped ticks then catch up, and the Remain ≤ 0 check closes the form on time. Swapping the timer for a thread would add cross-thread problems for no gain. I'll show it without an owner, and `owner` stays only as the thing to centre on, so its doc comment needs updating. Overriding ShowWithoutActivation to true stops it taking focus.

A test should delete a log row in FrmOpLog, which raises a notice of roughly 4 seconds, and dispose the window. It should then spin Sleep(100) plus DoEvents and assert that the notice is disposed within about 3–6 seconds rather than hanging on.